The pivot grid's numeric captions break for small values. A total or summary cell whose value is zero shows only the caption word, such as " Total" or " Soma", with no number in front. Values between zero and one lose their leading zero and appear as ".5 Média" (",5" under pt-BR). Every total and summary cell format (average, count, custom, max, min, std dev, var and the others) should always show a leading digit, so that 0 reads "0 Total" and 0.5 reads "0.5 Total". Grouping, culture-specific separators and up to four trimmed decimals should stay as they are.

The localizer returns a composite format string for each aggregate caption, and all of them use the custom numeric pattern "#,#.####" followed by a word like Total, Média or Soma. In .NET custom formats, "#" is an optional digit placeholder. With no "0" placeholder before the decimal point, the integer part can disappear entirely. Zero formats as an empty string, and 0.5 formats as ".5". So a sum or count of zero produces a caption that starts with a space and has no number, which is confusing in a pivot grid where zero totals are common.

The fix is to make the last integer position mandatory by using "#,0.####". The comma still turns on culture-aware group separators, and the four optional decimal places still drop trailing zeros. 1234.5 stays "1,234.5" invariant and "1.234,5" pt-BR, as the existing comment describes. I could have fixed only TotalFormatString, where the bug is easiest to see, but the comment above AverageCellFormatString says all the cell format strings share the pattern and must change together. So I'm updating TotalFormatString and every *CellFormatString case: Average, Count, Custom, Max, Min, StdDev, StdDevP, Sum, Var and VarP. I'm also updating the pattern quoted in the explanatory comment. I'm not pulling the pattern into a shared constant, to keep the change narrow.

Edge cases include negative fractions, which should become "-0.5" rather than "-.5", and tiny values that round to zero at four decimals. Those should now print "0", though whether a negative one prints "-0" on the runtime in use probably deserves a check. A test should pin down 0, 0.5, 0.00001 and 1234.5 formatted through each returned string under both the invariant culture and pt-BR. It should also assert that no caption starts with a space or a bare separator.